Direction values and the current level are used as plain integers across the vehicle and enemy code, yet many call sites still cast them to int before indexing tile tags or the per-level speed table. These casts are clutter and misleading. Indexing should read cleanly with identical behaviour.

In this enemy's turn handling, curDirection is already a protected int inherited from Vehicle, but it is still cast with (int) before indexing curTile.tileTag. maxSpeed likewise casts GameController.current before indexing SkillManager.speed. Vehicle compares and assigns through (int)Direction.X everywhere, and the missile code in another class casts GameController.current the same way. Probably Direction now exposes plain int values and GameController.current is an int, so the casts do nothing. I still need to check both declarations, and Quad's indexer, before removing the casts. I could leave the casts in as harmless. But they suggest an enum conversion that no longer happens, so I am removing them everywhere at once for consistency.

Behaviour must not change. The check that Mathf.Abs(curDirection - prevDirection) == 2 means a U-turn, so opposite directions must stay two apart in whatever numbering Direction uses. A test should confirm that a reversed direction still keeps prevDirection on a tagged tile and despawns otherwise, and that maxSpeed still equals the level's speed times 1.2.